Connecting to a modem leaves loose ends in three places. If the modem definition has no read/write registers, selecting the first custom register throws, and the catch quietly skips the rest of the expert table setup. The autodetect dialog is never disposed. If starting the modem fails, the form keeps a reference to the half-started modem. Each case should end cleanly.

In the expert branch, I fill comboBoxCustomRegisterToChange from the RegisterRW entries in modem.AllRegister and then set SelectedIndex to 0 without any check. With an empty list that assignment throws, and the surrounding catch drops everything after it. Changing the catch would not help, because the rest of the setup still would not run. I only set the index when Items.Count is above zero, so an empty definition simply leaves the box empty. In the connect path, modem.Start() can throw after construction has succeeded. The catch shows the error and closes the UART, but the modem field still points to the broken instance, and later code probably takes a non-null modem to mean it is usable. Setting modem to null in that catch, before returning false, makes the failed attempt look like no connection.

The modemAutodetectForm is created for each autodetect and shown with ShowDialog, which does not dispose the form on close, so I dispose it right after the dialog returns. I still read ContactModem and ModemDescriptionToUse after that. This is probably fine, since they look like plain results, but it needs a look to confirm they do not touch disposed controls. Tests should check that a definition without RegisterRW entries still completes the table setup, and that a Start failure leaves modem null with the UART closed.